The helper that checks whether test and microbiology results are released cannot yet turn those results into report preview entries. Previewing released results needs one preview entry per result, carrying that result's order (and for test results, its test).

This nested helper holds small predicates such as IsResultReleasedCheck, which just return result.Released. It has nothing that builds an IPreviewResultConfig. Elsewhere, preview configs are now built with object initializers: TestPreviewResultConfig gets OrderId and TestId set directly, and OrderPreviewResultConfig gets OrderId. So this class should follow that pattern rather than pass the DTO to a constructor. I am adding one mapping method for OrderResultDTO and one for OrderMicrobiologyResultDTO, each returning the interface. They sit beside the existing predicates so callers can pass them as method groups to a Select, keeping the one-to-one mapping from result to preview entry.

The microbiology result maps only OrderId, so its TestId is left at the default and the preview covers the whole order. Neither method sets Category, unlike the mapper classes in the other file, and I still need to check whether these previews depend on a category. A test should check that the output count equals the input count, that the ids are copied, and that TestId is unset for microbiology entries.